Calls that read and write stored preferences still cast the storage service to `IPreferenceStore` first, as if it did not already offer those methods. The casts add noise and defer type mistakes to run time. Calls should go straight through the service with unchanged behaviour.

In `SaveDateTimeAsync`, I read the stored date under the key from `StringTable3.GetString(39045)`. If none is there, I save `DateTime.UtcNow` under the same key, so only the first date is ever kept. Both calls cast `lazyStorageService.Value` to `IPreferenceStore`. The service the lazy yields probably exposes `GetDateTimeAsync` and `SaveDateTimeAsync` itself, so the cast only hides the real type. It could also fail at run time instead of at compile time. I drop the cast rather than add a helper or a typed field for the interface, because calling the methods directly is the plainest form.

I still need to confirm that the declared type makes these members public. They must not be explicit interface implementations, and they must not be overloads that would bind differently without the cast. The keys, the null check and the order of the calls stay the same. The other call sites in the claims code that use the storage and dialog services get the same cleanup. A test should check two things: the first call stores a date when none exists, and a second call leaves that date untouched.